The SNMP walk client for version 3 is hard to read because of its local names. The constructor parameter is spelled the same as the field it sets (`_WalkResultFactory`). The walk result is called `workResult`. A pattern variable is `timeout2`, a leftover counter-style name. A temporary `tmpOid` is used exactly once. Related files in the same library have the same kind of noise. I want these names to say what the values are, and single-use temporaries inlined, with behaviour left exactly as it is. That makes the walk and timeout paths easier to review and maintain.

`SnmpClientV3_WalkSharp` takes a constructor parameter named `_WalkResultFactory`. That name breaks the usual camelCase rule for parameters and makes `this._WalkResultFactory = _WalkResultFactory` read like a self-assignment, even though `this.` keeps it correct. In the walk method, `WalkV3` returns a `SharpSnmpWalkResult` into a variable called `workResult`, which looks like a typo for "walk". In the switch that maps `BulkWalkResult` to `SharpSnmpWalkResult`, the timeout case binds `timeout2`. The suffix only exists to avoid a clash, and it says nothing about what the value is. In the timeout branch, `tmpOid` holds the dotted-string conversion of `TimeOutOid` and is passed straight to `TimeoutWithMessage`.

I rename the parameter to `walkResultFactory` and keep the `_WalkResultFactory` field as it is, so no other code has to change. The result variable becomes `walkResult`. The switch binding becomes `bulkWalkTimeout`, which tells it apart from the `timeout` binding on `SharpSnmpWalkResult.Timeout` further down. I inline `tmpOid` into the `TimeoutWithMessage` call. I keep the comment above it about converting through the dotted-string form, because it still explains the conversion. I could have given the temporary a better name instead. Inlining matches what I am doing elsewhere, such as the single-use `x` in the V1 get client and the `messageV2` alias in the sender. The expression is still short enough to read in one call.

Nothing observable changes. The order of evaluation is the same: the OID is converted right before the factory call, as it is now. The TickCount elapsed calculation and its wrap-around comment stay untouched. The `Ok` branch and the fallback branch keep their logic, and the switch keeps its `Unknown BulkWalkResult` throw. The parameter rename could only matter to a caller that passes it by name. That seems unlikely for an injected dependency, but I still need to check the DI registration and any tests that construct this class.

Alongside this, I make the same kind of cleanup in the sibling files. There I rename `Helper` to `CreateRequestMessage`, fix the `Recevied` and `respone` misspellings, rename `var` to `variable` in `ToVarBind`, and remove a stray `;`. The existing walk tests should pin this down. A successful walk should still return every variable as NoError, with the endpoint passed through. A walk that hits a bulk timeout should still report the right index and the OID converted from `TimeOutOid`. If those pass without changes, the refactor is clean.